The RSA file-decryption control keeps its view model in a field named `_fileEncrypt`, even though the field holds the decryption view model taken from `App.Locator.RSAFileDescrypt`. Every drag-drop handler also names the dropped-file array `o`. Both names mislead anyone reading the control: it looks as if this screen drives encryption, and `o` says nothing about what it holds. The names here should match what the values are, and match the sibling decrypt control that already uses `_fileDescrypt`. Nothing a user sees should change.

The control stores one view model, of type `RSAFileDescryptViewModel`, in a private field called `_fileEncrypt`. The Loaded handler sets it through a dispatcher invoke at Loaded priority, from `App.Locator.RSAFileDescrypt`. The drop handlers for the encrypted file and the sign file write into it, and so do the two browse-button click handlers. They set `EncryptFileModel` or `ContentFileModel` and then the matching `IsHasEncryptFile` or `IsHasSignFile` flag. Each drag handler casts the FileDrop data to an `Array` and calls it `o`.

The field name was probably carried over from the encryption control, where `_fileEncrypt` does hold an encryption view model. In this class it points the wrong way. The other decryption control already calls its field `_fileDescrypt`, so this control is the odd one out. `o` is just opaque. Renaming the field to `_fileDescrypt` and the array to `files` lines this file up with its sibling. Matching work in the other controls renames `o` to `files` there too, so the handlers read the same across the project.

I keep the "Descrypt" spelling on purpose. It is odd, but the class name, the view-model type and the locator property all use it. Spelling the field "Decrypt" would make it the only member that differs. Fixing the spelling everywhere would be a wider rename across types, bindings and the locator, and that belongs in a separate change. I also considered a name like `viewModel`. But `_fileDescrypt` is what the sibling control uses, so it gives consistency at once.

This has to stay a pure rename. The comments in the file point out real issues. A drop before Loaded would dereference a null field. Drop handlers use `IsNullOrWhiteSpace` while the click handlers use `IsNullOrEmpty`. A drop with only directories reports the model left from the earlier selection. The key handlers read only the first path. None of these is fixed here, and none should change as a side effect. Each one needs its own change. The one comment that names the field has to be updated so it says `_fileDescrypt`, or it will describe a field that no longer exists. All other statements and conditions stay as they are.

Because the field is private, the compiler catches any use I miss. The XAML probably binds through the DataContext, not this field, but I still need to check that nothing reaches `_fileEncrypt` by name, for example through reflection. The `files` local is scoped to each handler, so it cannot clash across methods. In the key handlers the catch block still has to see the same behaviour.

A test for this change should pin that behaviour did not move. After the control loads, dropping a single regular file onto the encrypted-file button should give the locator's `RSAFileDescrypt` instance an `EncryptFileModel` with that file's name and folder, and set `IsHasEncryptFile` to true. The same drop onto the sign button should fill `ContentFileModel` and set `IsHasSignFile`. Dropping a public or private key file should still fill `publicText` or `privateText` with its UTF-8 contents.